Two local variable names in the main room script do not match what they hold. In the S key handler, the scorpion animator object is held in a variable called "tree". In the movement block, the player's move direction is called "directobal". Both names should say what the value is, so readers are not misled. Game behaviour must stay exactly the same.

In the S key branch, the code finds "scorpanim" and triggers its "shake" animation, but it stores the object in a local called tree. That looks like a copy-paste leftover, and it suggests a tree object is involved when none is. The branch just above already calls the same kind of object scorp, so I'll rename this one to scorp as well. Each branch has its own block scope, so the two locals don't collide. In the movement block, directobal is built from x and z, normalized, then scaled by speed and Time.deltaTime and passed to CharacterController.Move. Its name is unclear, so I'll call it direction.

Both are plain local renames inside one method, and nothing outside these blocks uses them. I'll leave the GameObject.Find strings, the trigger names and the movement maths untouched. There's nothing new to test. A quick play check should show that S still shakes the scorpion and that the player still moves and jumps as before.